The updater's installer helper misbehaves in three ways. When it is given a product code without curly braces, every Windows Installer lookup for that product fails, because Windows Installer only recognises braced codes. Property reads from the installed product and from the base package never dispose their database views, so a failed read leaves the handle open. When patches are applied and no base version is known yet, the code tries to compare against an empty version and throws instead of adopting the patch's base. All three should work reliably.

The constructor stores whatever product code it receives in ProductCode, and everything later, for example Installer.OpenProduct, uses it as is. Windows Installer expects product codes in braces, so a bare GUID from configuration or a caller makes those lookups fail. I want to normalise the code once at construction. The check is simple: if the string already starts with "{", I keep it, and otherwise I wrap it. I'm not parsing it as a Guid and reformatting it. That would also change letter case and would reject input that is not a valid GUID. I only want to add the braces. A null argument would now throw here, where before it was stored as is.

Both property readers, the one on the installed product and the one on BaseInstallerFullName, open a View and close it by hand. When Fetch returns null because the property row is missing, GetString throws and propertyView.Close() is skipped. The catch logs the error and returns null, so the view handle leaks. Wrapping each View in a using block disposes it on both paths. I'll keep the explicit Close on the normal path, and I'll keep the existing comment about the null Fetch, since callers still get null on a missing property.

In the patch loop, a non-rebased patch with a FullBaseVersion is compared with new Version(BaseVersion). If BaseVersion is empty or null, because nothing was found yet, that constructor throws. The intent is that the base only moves up, so having no base should count as lower than any patch base. I'll add a string.IsNullOrEmpty(BaseVersion) check that short-circuits before the comparison, and I'll extend the comment so the 5.3.2 example also covers the no-base case. Rebased patches already overwrite BaseVersion, so they need no change.

Tests should check that a bare GUID gets braced and a braced one is left alone. They should check that reading a missing property returns null without leaking the view. They should also check that applying a non-rebased patch with no prior base sets BaseVersion to the patch's FullBaseVersion, and that base 5.3.0 with a patch on 5.3.2 still gives 5.3.2. Callers that compare ProductCode strings may now see braces they didn't pass in, so those call sites probably need a look.